In the SNMP settings form, a failed save still closes the dialog when OK is clicked, so the user loses their edits after seeing "Failed." The test-trap button is also enabled when the settings come from Group Policy. A failed OK should leave the form open, and GPO-sourced settings should not offer a test trap.

When `UpdateSecRMMSNMPProperties` returns nonzero, the OK handler shows "Failed." and returns. `buttonOK` carries `DialogResult.OK`, though, so the form closes anyway and the user's edits are gone. Setting `this.DialogResult` to `DialogResult.None` before the message box cancels that close and keeps the form open for correction. I prefer this to removing the OK result from the button, because a successful save should still close the dialog the normal way. The handler for another form gets the same treatment, so the forms behave alike.

Separately, `buttonSendTestTrap` is enabled whenever `AllValuesCleared()` is false. When `m_SecRMMPropertiesBaseDataSource.DataSource` is GPO, I also want it disabled. Other places that toggle this button probably need the same condition; I still need to check them. Tests should cover two things. A failed save with OK must leave the form open, and a successful save must still close it. The test button must stay disabled for GPO-sourced data even when values are present.